The call protocol snapshot carries only the session id, display name, company, transcript and summary. The web workspace and the call protocol window need more to show a call properly: number, direction, timestamps, duration, recording, transcription job state, consent, capture and sync status, and number research. They also need a way to request an ACT! follow-up for a call and to choose where a history export goes.

Today CallProtocolSessionSnapshot is a thin record with SessionId, DisplayName, CompanyName, TranscriptText and SummaryText. The new CallProtocolWindowService tracks much more per session: dials, call events, recordings, transcription jobs, portal events and unknown-number research. None of that can reach the workspace or the form through the snapshot. I widen the record to carry these things. The timing fields are RequestedAt, then nullable StartedAt, AnsweredAt and EndedAt, because a dial may never be answered or finished. I add DurationSeconds, HasAudioFile, and TranscriptionStatus as a plain string that matches the service's idle, running, completed and failed constants. TranscriptionMessage, ConsentGranted, Captured, the portal and ACT! history statuses, and UnknownNumberResearch complete it. I keep the positional record and do not split it into sub-records, because the other snapshot types here are flat too.

The form builds follow-ups from a session id and an optional subject. So I add CallProtocolFollowUpRequest with optional Subject, ScheduledForUserId and Priority, and document that the service builds a blank subject from the call. I add a LormeVioHistoryExportTarget enum holding only Chronik for the ACT! history. Every constructor call of the snapshot has to change, and a test should check that an unanswered call leaves AnsweredAt and EndedAt null.